When an alarm indicator references a reservoir or inflow code that doesn't match any element in the network, the lookup silently yields nothing. That empty entry is added to the element lists and only causes trouble later. The bad reference should instead fail immediately, where it is detected.

In the loop over the indicator's summed elements, the reservoir case finds the node index whose nudoUser1 equals E.CodElementoSuma and then searches misEmbalses for the reservoir on that node. The inflow case searches misApoSup by CodElemento. Both hand the result of List.Find straight to datElemE or datElemA. When nothing matches, Find returns null, and that null sits in the list until some later evaluation dereferences it. The failure then surfaces far from the misconfigured code. A missing node makes FindIndex return -1, which also ends with the reservoir search finding nothing.

I'll assign each lookup to a local (rfEmbalse emb, rfAportacion apo), throw when it is null, and only then add it. A bare Exception is enough, probably because the surrounding code already catches and reports errors. Skipping the element silently would hide the error instead. The other cases, such as the aquifer branch, still need a look. A test should feed an unknown code for each type and expect an exception rather than a null in the list.